The integration tests each restart the forum and hash passwords in their own way. Several fixtures carry identical private MD5 helpers. The registration and profile tests apply a changed forum setting by logging in as admin and polling until the logout link disappears. Other fixtures touch web.config and then sleep for a fixed time. These waits are copied around, depend on particular page content or credentials, and can be flaky. I want every fixture to restart the site and compute stored password hashes the same reliable way, so setting changes take effect before assertions run.

In this fixture, `Setting(i, value)` rewrites field i of `Forum_Settings` in `torralin_Config`. It then logs in as admin with the hard-coded password and touches web.config with `DateTime.UtcNow`. After that it polls `Default.aspx` up to 120 times, 500 ms apart, for as long as the page still contains `?Logout=0`. The assumption is that a lost logged-in session means the application restarted and Config has been read again. The wait therefore depends on the admin account existing with that password, on a successful login, and on the exact logout markup. The fixture also has its own `Md5` helper for comparing `UserPassword` and `Answer` columns.

The other fixtures show why this needs consolidating. One has a private `Restart` that watches the `ASP.NET_SessionId` cookie change. Another sleeps for 2500 ms and fetches the home page. A third sleeps and then polls for the text "控件分类". Each of these is a different guess about when the restart has finished. The MD5 helper is also copied into at least one other fixture with the same body.

I am moving both into the shared site class. `Restart(Browser b = null)` fetches `Default.aspx?p=info` and records the browser's session id through a new `SessionID` property on `Browser`. It then touches web.config and polls every 200 ms, up to 150 times, until the id changes. `Md5` becomes a public static that returns upper-case hex, as the forum stores passwords. I prefer the session-cookie signal over the login-based one that this fixture uses. It needs no account, no login, and no particular page text. It also works for fixtures that never log in. In this file, `Setting` reduces to the SQL update plus `site.Restart()`, and every `Md5(...)` becomes `ForumSite.Md5(...)`.

Some things still need checking. The wait only means something if `Default.aspx?p=info` actually issues a session cookie. If it does not, the recorded id is empty and the loop runs its full 150 rounds before giving up silently. That is roughly the same silent-timeout behaviour as today's loop, but quicker to give up. The shared version also uses `File.SetLastWriteTime` with local time instead of UTC; either should change the timestamp. The shared file needs `System.Text` in scope for `Encoding`. In this file, removing the login-and-poll may leave `File` or `Thread` usings unused, which is harmless.

The `finally { Setting(17, "1"); }` blocks around the lost-password tests still restore the setting. Each restore now goes through the same restart, so later tests see the restored Config. One difference is that I no longer create a logged-in admin browser as a side effect of `Setting`. Nothing in these tests appears to rely on that, but the tests that call `Setting` should be confirmed still to pass.

The tests themselves pin the behaviour. Registration still asserts the stored password and answer equal the MD5 of "secret1" and "blue". The lost-password flows, run after `Setting(17, ...)` changes how a new password is applied, assert either that the password is set immediately or that a confirmation mail is sent first. Those flows only pass if the restart genuinely made Config re-read the setting.